Several production panels in the SoldierProduction and TrapView UI keep the building they are bound to in a private field named `_bbmv`. The name is an unclear abbreviation of the type name, and it tells a reader nothing about what the field holds. It is used in many places: queue event filtering, list refresh, cancel, train requests and trap limits. That makes the code slow to read and easy to misread. These panels should refer to their bound building under a clear, consistent name. Behaviour must stay exactly the same: event filtering, refresh, cancel and train flows should not change.

This panel stores the building passed to `SetData(BuildingBaseModelView bb)` in a private `_bbmv` field, and several paths depend on it. `ArmyQueueSingleFinishedAction`, `ArmyQueueAddedAction`, `ArmyQueueStatusChangedAction` and `ArmyQueueFinishedAction` each return early when `_bbmv` is set and `aq.HostBuildingUid` differs from its `Id`. When the field is still null, events from any building get through. `UpList` does nothing until a building is bound. After that it looks up `GetTrainingArmyQueueByBuildingUid(_bbmv.Id)`. `OnCancleClick` does the same lookup and calls `CancelTrainArmy` when a queue exists. Nothing here is broken. The problem is that `_bbmv` is an opaque abbreviation, and the same opaque name is repeated in the sibling training panel and in the trap panel.

I will rename the field to `_building` and keep everything else as it is. I could pick a longer name that mirrors the type, or add a public property. A property would change the class surface for no gain. A long name only spells out the type, which is already in the declaration. `_building` says what the field means, and that is enough. The null checks, the comparison directions and the early returns stay word for word. That includes the permissive case where events pass through before any building is set.

The same rename has to happen wherever the pattern appears. In the training panel that covers `UpdateBtns`, the train path that sets `HostBuildingUid` and `Working`, and the `RequestTrainArmy` call. In the trap panel it covers `SetData(int)`, the max-count lookups, the `GetTrapQueueFromBuildingUid` call, `UpdateBtns` and `OnProductionNowClick`. The comment that names the field in the training panel's `UpdateBtns` needs updating too. Because the field is private in each class, the compiler will catch any reference I miss. Serialized data should not be affected, since the field is not marked `[SerializeField]` in the declarations I am touching. I still want to search the project for any reflection or string lookups of `_bbmv`.

No behaviour changes, so a test should confirm that nothing moved. Before `SetData` is called, queue events from any building should still be accepted. After binding, events with a different `HostBuildingUid` should be ignored. `UpList` and cancel should still query by the bound building's id. A clean compile across all three panels is the main check.